IsWebView2Installed calls ToString() on the runtime version value both in its empty check and when it builds the Version, even though that value is already a string. This makes the check harder to read. It should read plainly and behave exactly as it does now.

IsWebView2Installed gets the runtime version from GetWebViewVersionString. It returns false when the value is null or whitespace. Otherwise it builds a Version from it and compares that against the requested webView2Version with CompareTo(...) >= 0. The value is probably already a string, so both ToString() calls do nothing and only suggest some other type is involved. I will pass runtimeVersionString directly to string.IsNullOrWhiteSpace and to the Version constructor. The explicit null check comes first and short-circuits, so null still returns false. The existing comment about throwing on a non-dotted value still holds, because Version parses the same text. I am keeping the explicit null test even though IsNullOrWhiteSpace covers null, so this stays a pure cleanup with no logic change.

Nothing else needs to change, apart from confirming that GetWebViewVersionString's return type really is string. Tests should cover four cases. Null and whitespace both return false. An equal or higher runtime version returns true and a lower one returns false. A malformed version string still throws to the caller.